The ad mediation layer crashes in three edge cases when it should just do nothing. A scene can name a banner network with no adapter. A server answer can list no rewarded-video networks. A user can click an ad again after its first click already ended the showing. Each case currently throws instead of being ignored quietly, and this can break gameplay or fill the error log.

The banner path looks up `currentAdNetwork` in `adNetworksObjHashTable` by the scene's banner ad type. It then reads `currentAdNetwork.networkName` with no check. If no adapter was registered for that type, for example an AppLovin banner, the lookup yields null and the access throws. The rewarded-video loader resets `Count` to 0 and then indexes `networkList[Count]`. An empty list therefore gives an index-out-of-range error. `saveAdNetworkClick` indexes `scenesArray` with the network's `shownForSceneIndex`. Once a first click has ended the showing, that index is presumably -1, so a second click indexes out of bounds.

In all three places I return early. The cases are legitimate "nothing to do" states, not errors. Falling back to another network or reporting a failure would change behaviour the callers probably don't expect. For the banner case I return before touching `currentVisibleBanner`, so an already visible banner is left alone. I should still check where `shownForSceneIndex` is reset to -1 to confirm the second-click reasoning. Tests should pin down two cases. A scene set to an adapterless banner shows no banner and logs no engine errors. A rewarded-video answer with an empty network list leaves `IsRewardedVideoAvailable` false for that scene.